When a birthday reminder date range crosses the new year, for example December 20 to January 10, the filter returns the wrong people. It currently matches the days between January 10 and December 20 instead of the wrapped range. Reminders should cover the dates the user actually picked. A range whose start and end are the same day should also match that day.

The birthday reminder case turns the start and end pickers into month-day values and builds a SQL condition on the `dif` column: greater than or equal to one bound, less than or equal to the other, and `VipBirthday<>''`. When `start < end` it uses start then end. Otherwise it swaps them, on the idea that the smaller bound always goes first. That swap is the bug. A start after the end means the user wants a range that wraps past December 31. Swapping selects the opposite part of the year.

I'll keep the plain AND range for `start <= end`. Using `<=` means equal dates take the normal path and match that single day. For the wrap case I'll write `(dif >= start OR dif <= end)`, which covers late December plus early January. The parentheses matter, because the clause is appended after the existing `condition`. I'm relying on `dif` holding dates in the same year-normalised form as the formatted bounds. That still needs checking. Tests should cover a normal range, a wrapping range, and a same-day range.